In the export path, the serialized package string is declared on one line and assigned on the next, with nothing in between. This is needless noise. The declaration and assignment should be one statement, so the block reads cleanly and the output stays exactly as it is.

Right now the export code declares `json` as a string with no value. On the very next line it fills it with the result of a `JavaScriptSerializer` call, where MaxJsonLength is set to int.MaxValue and RecursionLimit to 100, serializing `pkg`. Nothing sits between the two lines, and no branch could leave `json` unassigned. So the split adds nothing and only makes the reader check that no path skips the assignment. The `FilterCustomers` guard just above it, on `includeCustomers`, runs first either way.

I'll declare and initialize it in one statement and keep the same serializer settings, so the output does not change. I'm leaving the separate `string dosya;` declaration as it is, because it exists to serve as the out parameter for `opts.TryGetValue`. Nothing else has to move. Existing tests comparing the exported JSON should pass unchanged, and a test that large or deeply nested packages still serialize under those limits would confirm that.